In the job-change menu, when a party member such as ミア is picked by touch and the player then backs out, pressing select afterwards does not reliably open that member's job change. The touched member should stay chosen, so the menu reopens as "ミアの転職".

The job menu, started by menu_job_init and stepped by menu_exec, seems to track two positions: one for a touch and one for the key cursor. A touch on a member (key bit 1L << 15 for ミア) opens that member's page. Backing out with _KEY_DIR_SOFT1 probably returns to the member list with the cursor still where the keys last left it, or reset, rather than on the touched member. A later _KEY_DIR_SELECT then opens someone else. I still need to check where the touch path stores its choice and whether the back path restores the cursor from a stale value. The fix is to write the touched index into the same cursor the key path reads, so back and select agree.

A test pins this down. It opens the menu and touches ミア, then presses back, then a neutral frame with no keys, then select. Each press is followed by a menu_exec. The test asserts that app.menu_title reads "ミアの転職". The neutral frame matters because the select must come as a fresh press after release.